The Wi‑Fi transfer ports (the LAN server port, the discovery port, and the legacy discovery port Android dev builds may still use) are typed as bare numbers in the main window. They are repeated elsewhere, so one value can drift from the others. They should all come from one shared place so the desktop and the transfer listeners stay in agreement.

In MainWindow today, TransferWifiDefaultPort is hardcoded to 27194, TransferWifiDiscoveryPort to 27195, and TransferWifiDiscoveryPortLegacy to 27194. The discovery listener already compares against TransferWifiConstants.LegacyUdpPort, yet it still falls back to a literal 27195. The transfer code also repeats 200 MB limits and 256 KB chunk sizes. If anyone moves a port in one spot, the assist/QR flow and the listener silently disagree.

I am keeping the three private consts in MainWindow and pointing them at TransferWifiConstants (DefaultLanPort, DefaultUdpPort, LegacyUdpPort) instead of replacing every use site. This keeps the call sites unchanged and keeps the names that explain intent here. The values have to stay numerically identical: the legacy port must stay equal to the default LAN port, and the discovery port must stay distinct. I still need to confirm that TransferWifiConstants defines exactly those values. A test should pin the three constants to their expected numbers and check that the listener's fallback picks the other port.